The footing types that the pile-group settlement routines depend on have been reorganised into a different module, with clearer names for the footing's geometry, its loading mode, its spring collections and each footing pile's element, pile definition and results. The P-y pile-group analysis and the profile-based helical settings builder still refer to the old type path and old member names, so they no longer build. They need to work against the reorganised footing model with exactly the same analysis behaviour. Otherwise pile-group and pile-raft analyses cannot run at all.

Today `SetPileGroupHelicalAssumptionsListForFTstage` and `PerformPYAnalysisPilegroup` take `MOD_Footings.Footing` and `List(Of MOD_Footings.FootingPile)`. They reach each pile through the doubled `MyPile.MyPile` chain, reach its results through `MyPile.MyRes`, and use a plan angle and head coordinates hanging off `MyPile`. At the footing level they read `F.x`, `F.y`, `F.z`, `F.T`, `F.LoadingMode`, `F.RunTimeSidewallSprings` and the per-stage `CapMeshResults`/`CapMeshResultsDyn`. The footing types have moved to `FootingModule`, and those members carry new names, so nothing here compiles. The sibling FEM, LORNETIA and prerequisites routines in the same partial module are being moved over in the same way.

This is a rename, not a redesign, so I map each old member to its counterpart by role. The pile definition becomes `Element.Pile` and the results become `Element.Results`. The plan angle becomes `Element.AnglePlan`. The head plan position becomes `Element.XCoordinate`/`YCoordinate`. The footing centre and base become `CenterX`, `CenterY` and `BaseElevation`, and the thickness becomes `Thickness`. The loading mode check becomes `LoadType`, and the runtime sidewall spring list becomes `SlabSprings`. The two per-stage collections passed into `CreateTclModel` go to `PileSprings(iST)` and `PileSpringGroups(iST)`. I could add compatibility shims on the new types that expose the old names, but that keeps the confusing `MyPile.MyPile` chain alive and leaves two names for one thing. Editing the call sites is cleaner, and the compiler will catch anything I miss.

I have to keep the coordinate distinction exactly as it is. The boring, the water table and `x` come from `PileSurfaceIntersect`, but the cap coordinates `xv`/`xy` must come from the pile head plan position. So the head coordinates map to `Element.XCoordinate`/`YCoordinate`, not to the pile's own `X` or the intersection. Likewise `F.CenterX`/`F.CenterY` must carry the same meaning as the old `F.x`/`F.y` in `SetLateralK` and `DefineSlabandPiles`, and `BaseElevation` the same meaning as `F.z`. I should confirm that in the new footing type rather than assume it. The same goes for confirming that `SlabSprings` is the runtime sidewall list, and that `PileSprings`/`PileSpringGroups` hold the static and dynamic per-stage results `CreateTclModel` expects. If one of them is really a different collection, the model written to OpenSees changes without any error.

The order of operations stays the same. `SlabSprings` is still cleared before the sidewall routines run and appended to `ALLSPRINGS` with `RestrainSlabSprings`, so the sidewall springs in `ALLSPRINGS` are still only this stage's. `addPrestress` still reads from `F.Piles(i)` while everything else reads from `SP(i)`, so both lists still have to share pile order. The plan-angle blending and its quadrant branches only change the property path they read. The `ElseIf` branch still compares the signed `AnglePlan` against 180 while `ANGXY` is the absolute value, and I keep that comparison as it is.

Beyond this file, the helpers called here probably now take the new footing type too. That includes `PassSideWallLoadsToPileCapGroup`, `AddSlabPostProcessing`, `addraftproperties`, `CreateTclModel` and `CalculateMobilizedSoilStressesFromSlabSpringsForFootingBase`. Each needs a look so the signatures line up.

For verification, the build must succeed first. Then I would run a representative pile group through several stages, including a battered pile, a non-zero plan angle, Y-reduction factors, sidewalls and a pile-raft case. The generated PilegroupAnalysis Tcl model and the per-pile `Px_Group`, `Py_Group`, `Pz_Group` and `Pz_Bearing_Group` entries should match what the code produced before the rename, value for value.